The detection interop code uses opaque type names such as std.gb for the rectangle vector, cv.ee for sizes, cv.bu for rectangles, cv.ed for scalars and cv.lz for points. Signatures are therefore hard to read and easy to misuse. These should become self-describing names that match the OpenCV types, so callers and tests read naturally, with no change in behaviour.

Right now Detect takes a std.gb* for the output vector and passes cv.ee values as minSize and maxSize to DetectObjects. CountRects reads the vector's begin and end pointers from the same std.gb* and divides their difference by 16 to get the Rect count. The names say nothing about what they are. The layouts are right: 16-byte Rects, and Size values that start at default. So the fix is a rename, not a new wrapper. I'm retyping these as std.vector<cv.Rect>, cv.Size and cv.Rect, and the pointer arithmetic and the 16-byte stride stay exactly as they are.

A rename like this has to reach everywhere at once. That means the DetectObjects, ComputeMean, CreateRegion, CreateZeros, FindMinMax and FloodFill imports, the vector helpers fae, fjp, fbf, fas and fbh, the faa cast, the form that draws rectangles, and the tests. There are probably other files still using the old names that need checking too. The existing face test on messi5.jpg already fixes the outcome: exactly one face, with x and y in their ranges. It should keep passing unchanged.